In the call-for-ideas board guide, the trim scroller stays frozen if the guide ends early because fewer than two items are available. Players can then no longer drag the list. The scroller should be draggable again whenever the guide ends.

At the step that highlights GoGuide28_8, the guide sets OSA_TrimScroller.Parameters.DragEnabled to false so the highlighted cell stays under the BlackRectTipMask. The comment says only the default branch turns dragging back on. A later step checks whether the collection _9 has fewer than two entries. If it does, it calls EndGuide and returns, and that path never restores dragging. The board is then left with a scroller that cannot be dragged after the guide is gone.

The simplest fix is to set DragEnabled back to true just before EndGuide in that early-exit branch, which mirrors what the default branch does. I'll also update the comment at the point where dragging is disabled, so it names both places that restore it. Putting the reset inside EndGuide might be more robust. I would still need to check whether EndGuide runs in contexts where HomeCallForIdeasBoard.Ins is not available, so I'll keep the change local. A test should start the guide with fewer than two items, let it end early, and confirm the trim scroller accepts drags again.